The extension-filtering helpers in FSManager carry needless clutter. Each one copies its filter argument into a local named supportedExtensions, and the overload that returns bare file names first copies every match into a temporary list before building the name list. The code should be easier to read and maintain, and what the helpers return should stay exactly the same.

Today both helpers in this file, and DeleteFilesInFolder in the sibling file, start by assigning the incoming filter (fileFilter or filter) to a local supportedExtensions. That local is only an alias. It is never changed, so the Where predicates can use the parameter directly. The name-only overload goes further. It builds a lazy Where over Directory.GetFiles with AllDirectories, copies each match into a files list, and then loops over that list to call Path.GetFileName. The middle copy adds nothing. The Where query is enumerated only once, so I can loop over filelist directly and return names.ToArray() without the result temporary. In the first helper the files list stays as it is, since it is the collection that method builds.

This is a readability change only. The matching logic stays the same: the ToLower'd extension is checked with Contains against the whole filter string, and the existing comments about that quirk still describe it correctly. Whether that matching is right is a separate question. It should not get mixed into this cleanup. I apply the same alias removal in DeleteFilesInFolder so the three stay consistent. Tests should confirm that results match the current output: the files selected with subFolders on and off, names only with duplicates across folders kept, upper-case extensions treated the same way as before, and the same files removed by the delete helper.